The directory abstraction around Active Directory objects can only read. Code that uses it cannot create a container, write attribute changes back, delete an object or search the subtree under an object. It also cannot report the ADsPath an object is bound by. Callers therefore have to drop down to System.DirectoryServices, which defeats the abstraction and makes such code hard to test.

Today IDirectoryEntry offers a name, its children, its properties and the distinguished name, and nothing that writes. I want the interface to cover the write and search operations themselves. The alternative is handing out the underlying DirectoryEntry, which would let callers skip the wrapper and keep tests tied to a live directory. So I add Path, CreateContainer, CommitChanges, Delete and Find. The adapter forwards each of these to the wrapped entry. CreateContainer calls Children.Add with the container class, so the entries collection needs Add, and it gains RemoveRecursive as well. Find returns a DirectorySearchResults. It materialises the results into case-insensitive dictionaries before the SearchResultCollection is disposed, so nothing refers to disposed handles afterwards.

The edge cases are these. Delete works only on an object with no children; RemoveRecursive is for whole subtrees. A new container is not written to the directory until CommitChanges runs. If Find is given no property names, every attribute is loaded. An attribute the object lacks is simply missing from the dictionary. I also widen the property value collection so that values can be set, added and removed. The factory gains Exists, FindByPath and a global-catalog lookup by GUID. The adapters and the factory probably each have fakes in the tests that will need these members too. Tests should check the following: a created container does not exist until it is committed, Delete removes it, Find returns attribute names regardless of case, and Path gives back the binding path.